The schedule-engine converter still refers to the frequency units of RepeatingDateDefinition.FrequencyUnitEnum by plural names (Days, Weeks, Months, Years). The rest of the code, such as the schedule-setup holiday grid that lists Day, Month, Year and Once, uses the singular names. Because of this mismatch the converter probably no longer builds against the enum. I want the converter to use the same unit names as everything else, with unchanged behaviour. Holidays and repeating work dates should expand and step exactly as they do now for every unit.

The converter branches on the frequency unit in two places. AddHolidayTimesIgnoreOverlaps checks for Weeks to align the iteration to the holiday weekday. It then builds each holiday date per unit: an annual date from DateForAnnualHoliday for Years, a day of the current month for Months, and the next matching weekday for Weeks. GetAdderForFrequency maps Days to AddDays, Months to AddMonths, Once to DateTime.MaxValue so only one occurrence is produced, and Years to AddYears. Any other unit falls through and is treated as weeks. The logic is fine. Only the member names are out of step: the rest of the code now addresses this enum as Day, Week, Month, Year and Once, so the plural references here probably no longer resolve.

I could add plural aliases to the enum or bring the plural names back. Either would leave two names for the same value, or break the callers that already use the singular names, such as the holiday detail view. So I will rename the references in this file to Day, Week, Month and Year and leave Once as it is. I must not mix this enum up with SchedulingPeriodDefinition.TimeUnitType, which is moving the other way to plural names (Days, Hours, Weeks, Months, Years) in other files. The two enums happen to share concepts but not names.

Behaviour must stay identical. The Week unit still reaches the weekly fallback in GetAdderForFrequency, because that fallback covers any unit not matched earlier. The Feb-29 and past-month-end comment describes existing behaviour that this rename does not touch. Beyond this file, anything that persists or looks up these values by name still needs a look. That probably includes resource keys used for enum display text and any serialized schedules that store the names, since renamed members could stop matching saved data or lookup labels.

A test should pin down the mapping in GetAdderForFrequency for each unit. Day should add days, Month should add months, Year should add years, Once should return DateTime.MaxValue, and Week should step by seven days. For holidays, a weekly holiday should land on its configured weekday on every step. A monthly holiday should fall on DayForMonthlyHoliday, and an annual one should fall on the month and day of DateForAnnualHoliday across a multi-year range.